The parameter model now gives unit and protocol fields real enum types. The default pressure and temperature units on the system data are typed as UNIT, and an analog input's unit type is probably typed the same way. The device editor's handlers for pressure and temperature parameters still treat these values as plain bytes, so the editor no longer builds against the updated model. The editor should compile again and keep working exactly as before. That covers which unit is picked up, from the chosen analog input or the system default, and how the address is packed and the entered number converted.

In the handlers for the pressure and temperature parameters, the local byte typJed takes its value in one of two ways. If ComboBox401 or ComboBox404 has an analog input item with a Tag, it reads that input's TypJednotky and packs the address as Cislo shifted left by 8 plus Typ. Otherwise it reads TypTlakDefaultJednotka or TypTeplotaDefaultJednotka from the SYSTEMDATA on DeviceTree.Nodes[0] and sets the address to 0. Those system fields are now typed as UNIT, since elsewhere they are assigned with an explicit (UNIT) cast. TypJednotky is probably typed the same way. C# will not convert an enum to a byte implicitly, so these assignments fail to compile.

I could widen typJed itself to UNIT. But the later code that turns the entered value into stored units with (value - offset) / digit probably takes a byte, and changing that spreads the edit into code I'd rather leave alone. An explicit (byte) cast at each of the four reads is the smallest edit. It keeps the value the handler already works with. The same pattern is being applied in the ParameterEditor handlers for ComboBox18 and ComboBox19, and matching it keeps the two editors consistent.

The one risk is the width of UNIT. If its underlying type is wider than a byte and a member lies above 255, the cast would silently truncate. I'll check its declaration, though it is probably byte-backed, given that the setters write Convert.ToByte into it. Nothing else in these handlers needs to change. The address packing and the fallback address of 0 stay the same. A test should cover both branches for pressure and for temperature. It should check that the unit read from a chosen analog input, and the system default used when none is chosen, reach typJed with the same numeric value as before, and that the stored converted value matches.